The converter that upgrades workbook UI metadata should strip every CachedAttributeIDs element from the document. Today the removal loop deletes nodes while it is still walking the list returned by the XPath query, which can leave some elements behind or break the enumeration. Converted metadata should come out clean and consistent every time.

RemoveCachedAttributeIDsElements runs SelectNodes("//CachedAttributeIDs") and then, inside a foreach over that XmlNodeList, calls RemoveChild on each node's parent. The node list is probably evaluated lazily against the live document, so detaching nodes mid-iteration can make the enumerator skip matches or misbehave. The safe pattern already exists in the RowData code and in the sibling converters: take a snapshot of the list with Cast<XmlNode>() and ToArray(), then mutate the tree. I'll apply that here rather than switch to a backwards index loop. A single idiom across the converters keeps things easy to read, and the array does not depend on how the node list behaves once the document changes.

While I'm in the file, I'll add a using for System.Linq and replace the fully qualified System.Linq.Enumerable calls in the RowData loop with extension-method syntax. The behaviour stays the same, and it matches how the other converter files are being tidied. A test should feed in a document with several CachedAttributeIDs elements, including adjacent siblings and nested parents, and assert that none remain after conversion.